The symmetric-part check is hard to follow because its locals have cryptic names: a flag called `see` and a weight called `bbb`. A reader cannot tell what the flag tracks or how the second weight differs from the first. I want these locals to have names that say what they hold. Which beams count as symmetric must not change, because anyone auditing that rule has to be able to trust the code.

Today the code sets `see` to true and loops over `objectsSelected`. It sets `see` to false and breaks at the first object that is not a `kBeamShortening`. It does the same for a shortening whose `AngleOnY` and `AngleOnZ` are both non-zero, so a shortening with only one angle non-zero still passes. If the flag survives the loop, the code rounds `GetWeight(0)` and `GetWeight(2)` to whole numbers. It marks the part symmetric when they differ by less than 5. I will rename the flag `onlySimpleShortenings`, because that is what it actually asserts. I will rename `bbb` to `myBeamWeight2` so it pairs with `myBeamWeight`.

This is a rename only. Conditions, breaks, rounding and the threshold all stay exactly as they are. I am not touching the angle rule as part of this. The same clean-up also renames `b1`/`b2` to `rowCount`/`columnCount` in the table-building code, so that part of the code reads consistently. Existing behaviour is what a test should pin down. Per the comment, rounded weights of 102 and 98 qualify while 103 and 98 do not. Any non-shortening in the selection should clear the symmetric result.